Loading the Nessus controls mapping file is fire-and-forget today. Callers cannot wait for it to finish, cannot catch its exceptions, and cannot tell whether anything was imported. The load should complete before the caller continues and report how many plugin entries it read, with zero meaning the file could not be loaded. Callers can then act on failures or empty imports.

At present loadNessusControlsData is an async void method that awaits XMLfunctions.loadXDOC. Control returns to the caller at that first await. An exception thrown afterwards goes to the synchronization context, not to the caller. On failure it clears the saved path, shows a PopupGrid listing the file and the error, and returns with no value. On success it saves settings, builds a table with loadNessusControlXML and passes it to addNessusControlData. None of this is visible to whoever called it.

I could make it return Task<int> and make every caller async. That spreads async through call sites that probably expect a plain synchronous load. Instead I'll block on loadXDOC with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException, and return an int. The failure path returns 0 and the success path returns xdataTable.Rows.Count. Blocking from the UI thread can deadlock if loadXDOC captures the context, so that needs a check. The callers also need a look, to decide how to use the count. A test should confirm that a bad path yields 0 and clears the saved path, and that a valid file returns the row count.